The lobby-tag tests build MenuManager and SteamLobbyManager on bare GameObjects, nothing like the real main menu. No canvas, no notification box, no header or loading images, and the manager wakes with nothing laid out around it. The lobby-tag checks also sit in the LobbyCompatibility link test, apart from the main-menu test. Tests need one way to raise the main menu close to how the game's scene loads, so behaviour that depends on the menu's layout and on when it starts is checked against a believable scene.

Today the link tests make a MenuManager on a lone GameObject, give it a bare TMP_InputField, and call ClickHostButton. The lobby search is a separate inactive object with a SteamLobbyManager that is switched on afterwards. The menu-logo test builds its own "Canvas" by hand. None of these match the scene: the manager has no notification panel, no header image, and no loading-screen image. The lobby list is not under the menu container. The dropped-mod notice shows only at the process's first menu. So every test that wants a menu has to rebuild the same tree, and only one test can see that first load.

I'll add a shared builder to the example harness next to Host. It builds a Canvas with RectTransform children: MenuContainer holding MainButtons/HeaderImage and LoadingScreen/Image, then the notification box with its text and a button with its own text, hidden. It also builds the LobbyTag field and a closed LobbyList carrying SteamLobbyManager and its ServerTag field. The MenuManager holder stays inactive until its fields are set, so Awake sees a filled-in manager. Then I activate it, which runs Awake, and run two frames with Frames.Run(2) for Start. A small UiPart helper keeps parenting with worldPositionStays false.

The lobby-tag assertions move into the main-menu test, which I rename. The link test keeps only the LobbyCompatibility checks and drops the LobbyImprovements and SecureLobbySet cleanup. The tests file no longer needs TMPro, but it does need BrariDex.Example. The merged test should check the header logo, the dropped-mod notice, "careers1" in both tag fields, and the one-time steamSecureLobby setting.